Many of the level's small scripts never appear in the built level. Level of detail, random trees and materials, the wind vane, the lantern glow, particle scaling, the lookout's pose, the vegetation wind, the delayed flare pieces, the look-from snap and the frame-rate counter are each tried only on objects that their own test puts together. So the level lacks them, and the tests cannot show that they work as a scene would hold them. The level should contain these props, the player should carry his look-from point, and the level should show the frame-time line. The tests should then check these scripts inside the level itself.

Today each of these scripts has its own hand-built test. A local Level helper makes a tagged main camera and a LevelStatus, and a Prop helper makes a renderer with a box collider. Each test then fills in just the fields that test needs, such as speedY = 90, newDistance = 500 and particleScale = 3, and moves the camera by hand. This proves the scripts in isolation, but nothing places them in the level that LevelScene builds. The setup that passes in a test can also differ from what a designer would actually put in the inspector.

My plan is a PropsBuilder that builds one farm, the way a scene would hold it. The farm sits at (150, 0, -100), about 180 m from the start, and LevelScene.Build calls the builder. The rock, palm, oak, barn and shed show only within 100 m. The oak switches to its OakLOD renderer beyond 50 m. The hills sit under a ChangeLODDistance, which is meant to widen their distance to 500 m. I will leave most fields at their defaults rather than tuning them for the tests. That means the tests must check against the defaults: the vane turning about 9 degrees in 10 frames, a smoke maxSize of 0.2, a wave scale of 2. The ShedLOD line writes into objectsToDeactivate[0] without creating the array, so I need to confirm that DeactivateObjectsOnDist starts with an array of length one. The same goes for any checkOnEnable or activeDistances arrays it reads alongside.

The tests load the level through TestLevel.Load(PropsBuilder.Build). They move the player, not a separate camera, because LevelStatus.currCamera follows the player. The sequence is: at the start, only the hills show; at 70 m short of the farm, the low-detail oak shows; at 20 m, everything shows and the rock's collider is on. Moving back to the origin should take the farm out of view. Then the vane should stop and the glow's PropEffectsLookAt should be disabled. I need to make sure the farm really is unseen from the origin with the player's default yaw. The glow's facing is checked against the current camera's position, not a fixed vector.

The separate tests for moveThisAdvanced and activateWithDelay go away. The signal flare covers both. Its shell rises and falls back within about 95 frames, and the burst stays inactive until 2 s. A second after lighting, the burst has risen above 10.5 m, turned 90 degrees, swollen threefold, and dropped its sparks more than 3 m below it. After 5 s the burst is destroyed. The RandomMaterial, ParticleScale, AnimatorPoseSelector and vegetation checks move into a start-of-level test. I lose the projector variant of RandomMaterial and the translucency colour and wind alpha checks. I accept that, but should note it.

LookFromSnap moves into PlayerBuilder. A LookFrom method adds the Torso renderer and the LookFrom point beside the head, before the serialization pass runs. Its test then just loads an empty level and finds LookFrom on the player. This puts a renderer and a script on every player in every level. Any test that counts the player's renderers or behaviours, or that depends on what the camera sees, probably needs a look.

For the frame-rate counter, I am adding HudBuilder.FrameTime: a GUIText at the top left with HideGuiWhenPaused and ShowFps. LevelScene calls it, and the HUD test uses it in place of its inline "DebugFps" object. Finally, every new test must still assert that Engine.exceptions is empty, since the farm now runs in every level load.